Every tax handled with a fixed value records an Error-level inconsistency in the document's validation state, even though its tax subtotal is built normally. This spurious error pollutes validation results and can make valid electronic invoices look invalid. Fixed-value taxes should validate cleanly.

The method I'm in looks up the tax's classification tag from Documento.DocInfo.ClasificacionImpuestos and gets its tag info. Before it builds the TaxSubtotalType, it unconditionally calls Documento.EstadoValidar.AddInconsistencia with TipoInconsistencia.Error and the message "FACE_TaxHelper.BaseUnitMeasure():  Con valor fijo 1 ". No condition guards the call, so every fixed-value tax reaches it. The comment above it already admits the error is logged while the subtotal still gets produced. This looks like a leftover diagnostic, and any consumer that checks for errors in EstadoValidar probably sees the document as failed.

I'll delete the call and its comment. Downgrading it to a warning or info would still add noise for a path that is working as intended, so I'm not doing that. Nothing else in this method changes. A test should build a document with a fixed-value tax and assert two things: the subtotal is still produced, and EstadoValidar contains no inconsistency carrying that message.